Nothing currently checks that a look picked with the style shop's random button survives a restart once its pieces are bought. A player who randomizes into the custom character in the t-shirt and jeans, then uses "buy all", should still wear that t-shirt after the game restarts, not the base body piece. I want this pinned by an automated test so a regression is caught.

The flow I want to cover runs through several pieces. `CharacterConfigController.RandomizeCharacter` is a coroutine, so the random button's effect only lands after it finishes. `GetUnboughtCustomizableItems` then lists what is worn but not owned. Each item goes into the wardrobe through `WardrobeManager.AddWardrobeElement`, and `SyncCharacterWithWardrobe` should make that state stick. I follow what `UnboughtItemsPopUp` does for "buy all" instead of calling the popup, which would drag UI into the test. I still need to check that its arguments match: the 2204010 value and the two flags are copied from that path, and I can't say exactly what 2204010 stands for.

For the test, I boot into a fresh data folder and start `RandomizeCharacter` as a coroutine with index 2 and `GenderType.Male`, which should pick the t-shirt-and-jeans custom character. I wait with `EngineLoop.RunUntil` and a limit of 300 until a flag is set. After buying and syncing, I quit and boot again on the same folder, so the state has to come back from what was saved. I read `GetActiveItemList` and assert that `evlevo_dress_body_tshirt` is worn and `evlevo_dress_body_base` is not. The second check catches a silent fallback to the default body.